The fields selector view model has nothing that builds it from a parameter. Dialogs that let a user pick one field, or several fields with the option to hide OID fields, have no supported way to be bound to it. Single-field and multi-field parameters should each be able to create a selector that starts fully set up.

The class already exposes FilterOIDs and IsMultiselect and has an Init method that builds a default collection view over _fields. What is missing is a constructor to set the backing fields and call Init. I want two public entry points. One takes an IFieldParameter and always turns OID filtering off. The other takes an ISelectedFieldsParameter plus a filterOids flag. Both delegate to a private constructor that takes the IParameter base type. This keeps the public surface typed so callers cannot pass an unrelated parameter. It also avoids repeating the setup. The private constructor passes the parameter to base and throws ArgumentNullException on null. It casts to each interface with as, and IsMultiselect becomes true only when the cast to ISelectedFieldsParameter succeeds.

The three observable collections must exist before Init runs, because Init reads _fields right away. FieldTypesByCategory groups every FieldType by FieldFilterTypeUtilities.GetFilterType into hash sets. Tests should check that IsMultiselect and FilterOIDs follow the constructor used, that a null parameter throws, and that every FieldType value falls into exactly one category.